Tapping the quest button while a quest completion is still playing should not cut that completion short; it should run to its end. A stray tap at that moment must not break the reward, such as the Consul count, or leave the quest screen in a bad state afterwards.

The quest test currently plays the Oligarchs turn through the Turn helper in one step. That gives me no point in the middle of the turn to press anything, so it never checks what a tap on QuestButton does while the completion is playing. I want the fix pinned by that exact press. So I spell the turn out by hand: tap Oligarchs, wait 5, answer Question/NoButton, wait 4, tap ContinueButton, then wait 1.2 and tap QuestButton. My intent is for that last tap to land while the completion is still running. The 1.2 second delay probably needs checking against the real timing so the tap falls inside the completion and not after it.

After the tap, the test should still find Consul equal to 4, which shows the reward was kept. The existing steps then wait 5, tap QuestButton and expect the Quests.Wait text. That shows the button works again once the completion ends. I keep those checks as they are. The component side still needs a look, to see how a press during the completion is held off.